When a scene finishes loading, the newly started scene class is told the name of the scene it replaced, not its own name. The manager also does not begin its step sequence on its own. Scenes should receive their correct name and startup should proceed.

In the load-completion branch, after the new scene class is found, I call SetBootScane, SetParams and SetSceneName, then StartScene. Only after that is currentSceneName set to loadingSceneName and loadingSceneName cleared. So SetSceneName(currentSceneName) hands the new scene the previous scene's name. The simplest fix is to pass loadingSceneName, which still holds the new name at that point. I could move the currentSceneName assignment above the block, but I would rather leave the order alone, because StartScene may rely on currentSceneName still naming the outgoing scene. That needs a look. The stale comment describing the bug goes too.

Separately, currentStep starts at Step.None. The step machine probably idles there until something moves it along, so I am changing the default to Step.Start. That field is public, though, so any serialized value on the object overrides the default, and I need to check the scene asset. A test should confirm that a freshly loaded scene reports its own name and that the manager moves out of the start step.